In the hallway code of FloorBuilder, the local counters are named in ways that hide what they hold. buildHallInADirection walks the grid with "iterator1" and "iterator2", which are really the current row (y) and column (x), so it is hard to tell which axis each direction moves along. The loop that connects rooms uses "itterator2" as its position in a room's connection list. Please rename these so the code reads plainly. Behaviour must stay exactly the same: the same tiles get marked and parented, and the same halls get built.

buildHallInADirection starts from a FloorTile and walks toward an end tile along one axis, picked by an integer direction from 1 to 4. It copies start.x into "iterator2" and start.y into "iterator1". Then it indexes the grid as floor[iterator1, iterator2], so the first index is the row (y) and the second is the column (x). Directions 1 and 3 move iterator1 up or down while comparing it to end.y. Directions 2 and 4 do the same with iterator2 and end.x. On each step it sets hallTile and keeping on the tile, reparents it under hallParent, and finally returns the tile it stopped on. Nothing is wrong with this logic. The trouble is that you have to trace the start.x/start.y assignments to know that iterator1 means y, and the numbering runs opposite to the usual x-then-y order.

I'll rename the two locals to x and y, following where their values come from and what they are compared against. Every use becomes floor[y, x], which reads as row-then-column and keeps the index order the grid already uses. The loop bounds stay strictly the same: `<` for directions 1 and 2, `>` for 3 and 4, with the increment before the tile is marked, so the start tile itself is never marked. The debug print calls now print y or x, which are the same values as before. I'm not swapping the index order or rewriting the four branches into a shared helper. That would be a behavioural refactor and should be its own change, not mixed into a naming cleanup.

In the connection-building method, "itterator2" indexes rooms[i].connections until the first negative slot. I'll call it index. Renaming it to something like connectionIndex was possible, but index matches how short it lives and keeps the lines that index rooms[i].connections readable. The lower-numbered-room check, the lookup of connectingRoom, and the increment of entranceTileItterator on both rooms stay as they are. I'm leaving entranceTileItterator alone even though it is misspelled, because it is a field on Room and probably used elsewhere. Renaming it would reach beyond these two methods.

The new names have to be checked for collisions. If FloorBuilder has fields called x, y or index, the locals would now shadow them. In buildHallInADirection that would be harmless, since only the locals are used, but it is worth a look. No one outside this file can see local names, so nothing else needs to change.

A test should pin down that behaviour is unchanged. For each direction, build a small grid, call buildHallInADirection from a known start to a known end, and check three things: exactly the tiles strictly past the start up to and including the end have hallTile and keeping set, they are parented under hallParent, and the returned tile is floor[end.y, end.x] for an axis-aligned end. Another test on a few rooms with symmetric connection lists, ended by a negative entry, should confirm that each hall is built once and that both rooms' entranceTileItterator go up by one per hall.